In the voxel arena, the highway's player-health logic also runs when the player's car loses voxels. It adds to the highway damage total and can end the run through the highway death path. The arena manages the player's health on its own, so this highway handling should not apply there.

VoxelDamageManager sends UpdatePlayerHealthHighway by name with the voxels the player's car lost. The method adds the amount to playerDamage and compares it against the car's totalHP. When that limit is reached while GameManager's inGame is true, it ends the run through the player's death path. Nothing in the method checks which mode is active. In the voxel arena, whose manager keeps its own player health, this highway tally still accumulates and can end the run on highway terms. I plan to return early when a VoxelArenaManager component is present on the same object. This avoids changing the by-name message in VoxelDamageManager, which probably has other receivers.

The guard has to come before playerDamage is touched, so the highway counter stays untouched in the arena. I still need to confirm that VoxelArenaManager really sits on the HighwayManager's GameObject; otherwise GetComponent finds nothing and the guard never fires. A test should cover two cases. Damage in the arena leaves playerDamage unchanged and does not trigger death. On the plain highway, the existing threshold still ends the run.